The quest manager no longer builds against the current network and object definitions. The quest type, quest value index, quest ID, friend status and object category enums have been reorganized, and this class still uses the old member names, so the project fails to compile. Some callers also invoke the menu and collider masking helpers with only the mask ID, or with no argument, expecting masking to be the default. Please bring this class in line with the current enum names and make masking the default, so the game builds again and quest progress, tutorial gating and facility counting keep working.

The quest manager uses several enums from _NetTask and ObjectParam. It compares mQuestType against QUEST_TYPE_INTRODUCTION to find and start tutorial quests. It uses that same member as an upper bound when it decides whether a normal quest may start. It reads mParam through QUEST_VALUE_STATUS and QUEST_VALUE_REQUEST. It switches on QUEST_EVENT_401 through QUEST_EVENT_406. It counts facilities by four SHISETSU_CATEGORY_* categories, and it counts incoming friend requests with FRIEND_STATUS_REQUEST_RECEIVED. None of these names exist in the reorganized enums, so the class fails to compile. Other scripts are moving to the same OBJ_CATEGORY_* and SERVER_RESULT_OK naming, so this file has to follow.

Most of the work is a one-to-one rename. QUEST_TYPE_INTRODUCTION becomes QUEST_TYPE_TUTORIAL. The value indices become STATUS, REQUEST and VALUE_3. The event IDs become QUEST_EVENT_01 through QUEST_EVENT_06, and FRIEND_STATUS_REQUEST_RECEIVED becomes FRIEND_STATUS_REQUEST. I keep the Japanese comments on each case, because they still describe the meaning of each event and category. I keep every comparison as it is. In particular, the check "0 <= mQuestType && QUEST_TYPE_TUTORIAL > mQuestType" only works if the tutorial type still sorts after every normal quest type. That ordering in the new enum needs a look. If it has changed, that gate could wrongly allow or block normal quests.

The facility counting needs the most care. The four categories that drive unitCntMax, ijirinokataCnt, kugurinokataCnt and gassyaCnt map to OBJ_CATEGORY_TRAINING_FACILITY, OBJ_CATEGORY_OTHER_FACILITY, OBJ_CATEGORY_COMMUNICATION and OBJ_CATEGORY_SELL_LAND. These are not simple renames. I picked each one because it matches the same kind of facility the old name stood for, and that choice should be checked against the object master data. The Lv2 and Lv3 counters inside the first branch stay tied to the training-facility category.

At startup the code clears the menu-opening tutorial quest without waiting for it to complete. It currently uses QUEST_TUTORIAL_00, which the new QUEST_ID enum does not seem to have, so I point it at QUEST_NONE. I should still confirm this. Whether marking QUEST_NONE as cleared through IsQuestClear and SetQuestClearFlag does no harm, or whether some other ID now plays that role, still needs checking.

Separately, maskColliderAndText and mask_FeildMenu both get isMask = true as a default. Callers elsewhere probably call them just to apply a mask, and a default keeps those calls short without adding new overloads. Existing calls that pass false keep working as before.

For testing, I want the project to compile first. After that, a test should confirm three things. Tutorial quests, meaning quests whose type is QUEST_TYPE_TUTORIAL, are the ones found and started by the tutorial lookups, and the targetID cutoff still applies. The status and request getters and setters read and write the same parameter slots as before. The facility counters go up for a known layout of facilities in each of the four categories. I would also check that the first event quest still reports true when its REQUEST value is above zero, and that an incoming friend request is counted.